On the appointments screen, the button under the appointments grid says "Eliminar" and deletes the selected appointment, but internally it is still named and wired as a "modify" button. Anyone reading the form, or a UI test that finds the control by name, is misled into thinking it edits a record. The control, its name and its click handler should all say what it actually does: delete. Its appearance, position, icon and delete behaviour must stay exactly the same, with the same confirmation prompt and the same success message.

The field for this button is buttonModificar. It sits in groupBoxVista beside dataGridVista at (552, 192), size 96 by 40, tab index 2, with Tahoma 8.25 bold navy text reading "Eliminar". Its Click event is wired to buttonModificar_Click, which deletes the appointment selected in the grid. The comment at the top of that handler notes that CurrentRowIndex is -1 when there is no current row, so nothing is deleted without a selection. The button deletes, and only its identifiers say "modify".

The mismatch is more than cosmetic. The UI test finds the control by its Name string when it presses it, so the test carries the wrong verb too. Anyone adding a real edit action later would run into an existing "Modificar" control that deletes records. I want the field, the Name property, the designer comment and the handler all renamed to buttonEliminar and buttonEliminar_Click.

I could instead change the visible text to "Modificar" so it matches the code. That would be wrong, because the handler really deletes and the prompt asks whether to delete the record. I could also leave this button alone and add a separate delete button, but that duplicates working behaviour for no gain. Renaming the identifiers is the smallest change that makes the code tell the truth. I keep font, colour, image alignment, location, size, tab index, text and text alignment exactly as they are, so users see no difference.

The icon needs care. The image is loaded with resources.GetObject using a key built from the control name, so once the code asks for "buttonEliminar.Image" the entry in the form's resource file probably has to be renamed to match. If it isn't, GetObject will likely find nothing and the button will lose its icon. The designer writes the Name property and this key together, so they have to move as one. I also still need to search the rest of the form, and the project, for any other use of buttonModificar, such as code that enables or disables it when the grid changes. Any such reference would stop compiling or, if it goes through a string, quietly stop working.

The body of the handler stays exactly as it is, including the CurrentRowIndex guard, so an empty grid or no selection still deletes nothing. The confirmation dialog and the success message must not change, because the test checks their exact wording.

The existing UI test should change only in the control name it presses. After creating an appointment it presses buttonEliminar and expects two messages: "Eliminar: ¿Quieres borrar el registro?" and then "Eliminación de cita: Cita eliminada correctamente". It then expects dataGridVista to be empty and no row in citas for that doctor's employee id. That pins down that the renamed control is still found, still wired to the delete handler, and still deletes both in the grid and in the database. If the icon matters, it would also be worth asserting that the button's Image is not null, to catch a resource key that was missed.